When provisional child orders are matched against a confirmed order's child transactions, two children with unset (zero) limit or stop prices count as a match just because both are zero. One confirmed child then gets paired with the wrong provisional child. Only real, set prices should be able to produce a match.

Right now the match inside the loop over responseOrder.AllChildTransactions requires an equal OrderType plus any one of four price equalities. The equalities are limit to limit, stop to stop, and the two crossed pairs. A market or limit child usually has StopPrice of 0, and a stop child usually has LimitPrice of 0. So two children of the same type almost always satisfy the stop-to-stop or limit-to-limit check on zeros alone, whatever their real prices are. That is why one confirmed child can match several provisional ones.

I'll keep the crossed comparisons, since they are intended. I'll guard each of fakechild's prices with a non-zero check before comparing it against both of responseChild's prices. A zero on the confirmed side alone can then never produce a match, because the fake side's price being compared is non-zero. Children where both prices are zero will no longer match at all, and that is probably acceptable. It is worth checking whether later code assumed that every fakechild finds a partner. Tests should cover two same-type children with distinct limits and zero stops not matching, and a crossed limit-to-stop equality still matching.